Two robustness problems exist in the amplifier control code. Setting the PID gains pushes them to the device even in current clamp, where they should only be stored for later. Separately, a failed frame read from the channel block is processed anyway. Both should be handled correctly.

The gain setter stores PCoeff and ICoeff in PGainForVoltageClamp and IGainForVoltageClamp so that SetVoltageClamp applies them later. It also calls roboAmp.SetPGain and roboAmp.SetIGain right away, and the comment says this happens "even in current clamp". That is wrong: voltage-clamp gains should not alter the device while it is in current clamp. I will keep the stored values unconditional and guard only the device writes with isVoltageClamp. Switching modes then still picks up the latest gains, and in voltage clamp they take effect immediately. The comment needs to say this.

In the data handler, ChannelBlock_ReadFramesI32 reports failure through err, and the array may be null. The code goes straight on to de-interleave frames. I will return early when err is nonzero or data is null, and skip that segment rather than crash. Tests should cover two things. In current clamp, setting gains leaves the device gains unchanged, but a later SetVoltageClamp applies them. A failed read adds no samples.